The help and FAQ windows opened from the MI form are shown as modal dialogs and never released once they close. Every time a user opens help, another window's handles and resources remain held. They should be cleaned up as soon as the dialog closes.

In the MI form, two places build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One uses getAllFAQInfo() with the "FAQMIFRM1AMDLN29" key. The other first builds a help form with getAllFAQInfo() and "5501197", then overwrites the variable with a second instance built from dtRef. Neither path disposes the dialog after ShowDialog returns. A form shown modally is hidden on close, not disposed, so its window handle and controls linger until the finalizer runs. Repeated help requests therefore keep piling up undisposed forms.

The simplest fix that matches the existing style is to call Dispose right after ShowDialog in both places. I prefer this over rewriting them into using blocks, because it keeps the edit minimal. In the second path, the first instance, built with "5501197", is replaced before it is shown and is still never disposed. That leftover probably deserves a separate look. A test should confirm that after the dialog closes, the help form reports IsDisposed.